The type-conversion branches of the prepared statement's object-binding switch are hard to read. Several branches copy `this`, the parameter index and a freshly built value into throwaway locals with unclear names (var25 through var49) and then call the setter through those copies. This hides what each branch actually binds and makes it harder to review the conversion rules. I want these branches to read as direct setter calls, like their neighbours do, with the same conversion and binding behaviour as today. No change in what gets bound for any input type is wanted.

In this switch, each case picks a setter based on the runtime type of `param1`. Most branches already call `this.setBigDecimal(param0, ...)` or `this.setTime(param0, ...)` directly. A handful do not. The string-to-NUMBER branch, the Number, string and Boolean to BigDecimal branches, and the Timestamp and Date to Time branches each declare an `OraclePreparedStatement` alias for `this`, an `int` copy of `param0` and a local for the converted value. Only then do they call the setter on the alias. The names give no hint of meaning, so a reader has to trace three assignments to see that the branch is just "convert, then bind".

Nothing is functionally wrong here. The need is purely legibility and consistency with the surrounding branches. So I plan to collapse each of these to a single call on `this` with `param0` and the constructed value inline. The alternative would be to keep a local for the converted value and give it a meaningful name. But the sibling branches, such as the `bigDecimalValue()` and `Time.valueOf` ones, already pass the expression inline, and matching them keeps the switch uniform.

I need to confirm this is behaviour-preserving. The alias is just `this`, and the index copy is an unchanged `int`, so calling through them is the same as calling directly. Evaluation order also stays the same. The conversion happens before the setter runs in both forms: `new oracle.sql.NUMBER(string, 0)`, `new BigDecimal(string)`, `new BigDecimal(double)` and `new java.sql.Time(long)`. Any exception from a malformed string still surfaces from the constructor before anything is bound. The Boolean branch keeps its `booleanValue() ? 1.0 : 0.0` expression. The `throwSqlException(132)` and `break` paths for unsupported types are left as they are.

The comment about non-BigDecimal Numbers going through `doubleValue()` and losing precision beyond 2^53 has to stay attached to that branch. The conversion there is unchanged, so the comment remains accurate. Changing that conversion is outside the scope of this cleanup, which is only meant to touch how the calls are written. No other branches or files need edits, since the locals are not referenced anywhere after their single use.

Tests should pin down that each rewritten branch still reaches the same setter with an equal value. A string bound as NUMBER should yield the same `oracle.sql.NUMBER`. An Integer, a numeric string and both Boolean values bound as decimal should give the expected BigDecimal, with true giving 1 and false giving 0. A Timestamp and a Date bound as time should produce a `java.sql.Time` with the same millisecond value. An invalid numeric string should still raise the same exception as before.